The test classes' doc comments carry labels like "J11 and J12" and "J18", and comments inside them do too. These codes mean nothing to a reader of the tests. The comments should describe the behaviour under test in plain words, without opaque references that only confuse newcomers.

The summary on KyleTests opens with "J11 and J12:". A comment further down, about the older controller copies, carries "(J11)". PipeFireTests does the same with "J18:". These labels point at some outside numbering that the code never explains. The rest of each comment already says what is being tested: Kyle walking, jumping, dying, and the camera following; pipes, gas, fire, and water. So the labels add nothing a reader can use.

I'll strip only the labels and keep the descriptive text word for word, including the note that the backup copy takes Kyle's position at the capsule's middle. This touches comments only, so no behaviour changes and no test needs updating. Other test files probably carry similar codes and still need a look so they get the same cleanup. It's worth searching for leftover "J" plus number patterns in comments.